Two problems with SMS sending and its report. When "send now" is chosen on the send form, the packet is still stamped with whatever date sits in the scheduled-date picker, so an immediate send can carry a past or future time. It should carry the current time. In the SMS report, the number list under the packet list stays empty for the first packet after a search until another row is clicked. It also keeps the previous packet's numbers when a new search returns nothing. The report should show the selected packet's numbers right away and never show stale ones.

On the send form, `sendType` is 1 when `_sendTimed` is checked and 0 otherwise, and `smslist.save` always gets `_senddate.Value` as its date, whatever the mode. With "send now" chosen, the picker's value still goes into the packet, so the send date is whatever the user last left there or the picker's default. The fix is to pass `DateTime.Now` when `sendType` is 0 and keep `_senddate.Value` for timed sends. I decide this at the call site because that is where the form knows which radio button is active. `save` gets the send type as an argument too, and could probably ignore the date itself, but I would rather not change how that shared method reads its inputs for every caller.

In the report form, the search handler clears `dataGridView1` and adds one row per `PacketInfo`. The first `Rows.Add` makes that row current and raises `SelectionChanged` while its cells are still empty, so `dataGridView1_SelectionChanged` has no packet id to look up, and the numbers grid gets nothing for the first row. `dataGridView2` is also never cleared there, so numbers from an earlier packet stay after a new search. I clear `dataGridView2` alongside `dataGridView1`. After the loop I call `dataGridView1_SelectionChanged` directly, so the current row's numbers load through the same path a user click takes, with a short comment saying why. Hooking the event only after filling, or setting `CurrentCell` by hand, would work too. Calling the handler reuses its lookup without touching event wiring, and keeps the "why" next to the call.

The edge case is an empty result: no rows, so the handler runs with no current row. I need to check that `dataGridView1_SelectionChanged` returns quietly in that case and does not index into a missing row. Otherwise the new call would throw exactly when the search finds nothing. Clearing `dataGridView2` first means the numbers grid ends up empty either way.

The send test gets a second `Send` after checking `_sendNow`. The packet sizes must then be 2, 2, 1 and then 5, since the immediate send is not split. The minute offsets are checked only over the first three timed packets. The fourth packet's `SendDate` must fall between two minutes ago and now. That pins the bug, because the picker still holds the timed date `at`.

The report test sends two one-number packets under DUYURU. Right after the search, before any click, the numbers grid must show the first packet's number with its status, as "5321112233 Gönderildi". After moving `CurrentCell` to the second row it must show only "5441112233 Gönderildi". Reading the whole grid rather than one row's cells also catches leftover rows. Searching again with FIRMA must leave both grids with zero rows in total, which covers both the clearing and the empty-result path.